The building tests invoke game handlers directly, so they reach actions a player never could. They sell a farm, which the game should never allow because only decorations can be sold. They plant seeds regardless of player level. They get a "harvest it before sell it" dialog from a sell button that should stay hidden. Tests elsewhere open features whose buttons are still locked. The tests should press buttons as a player does, be refused when a button is off, and check the rules the game enforces. Otherwise they pass on paths players cannot take.

Right now the tests run `call` commands and invoke cell methods directly, for example `OnItemClicked` on a `BelviriaFarmSeedCellView`. Nothing checks whether the matching button is shown or interactable. So the sell test buys a farm for 50 gold, places it at 13,13, reopens the save, taps the farm and calls `OnRemoveDraggedBuilding`. It then expects "Sell this for 25 Golds?", 25 gold back and an empty building list. The harvest test expects a dialog text and dismisses it with `CallLeftCallback`. Both describe behaviour the real UI does not offer, because the sell button is only shown for decorations.

The cause is that the harness drives handlers and not buttons. The harness is getting a way to press a component's method the same way `call` does, which prints something starting with "refused" while the button is off. The file should use it. Keeping the direct invocation with extra asserts on `interactable` was the other route the code suggests. I prefer the refusal, because it is exactly what a player experiences, and one `StartsWith("refused", …)` states that clearly. It also lets a test show that a locked item cannot be used and not merely that it looks disabled.

For selling, the test needs something that can legally be sold. After placing the farm I open the market with `OnMarketBtnTriggered` and select `BelviriaTabListShop1`. I buy the "flower" cell, confirm with `CallLeftCallback` and place it. That is why the starting gold goes from 50 to 60. With the farm at 50, the flower presumably costs 10. The later checks ask for a "Sell this for 5 Golds?" prompt and 5 gold afterwards.

In the reloaded session, tapping 540 1440 still selects the farm. The remove call there must be refused. I then cancel the drag, tap `Centre`, where the shop placed the flower, and remove it. After that the flower is gone from the save and exactly one active building remains. I also read the farm's tileY from the save rather than from the active building list.

For planting, the seed cells are collected once. Pressing "carrot" is refused because it needs level 2, and pressing "wheat" goes through. The gold check stays at 0 after the farm at 50 and wheat at 10. In the harvest-before-sell test the remove is now refused rather than raising a dialog. The `CallLeftCallback` before `OnCancelDraggedBuilding` goes away, since no dialog opens. The asserts that the tile is lifted while held and restored afterwards stay as they are.

Login gets "wait 5" before `RegulerLogin`. This matches the other test classes and probably gives the title screen time to enable its login button, which is now needed because calls on a button that is off are refused. Other tests need matching work. Features behind tooltips, such as the black market and general store, must first have their building placed. The options test's update button must be refused when there is no newer version. The gacha purchase without enough gold must come back refused. Together the tests should pin down three things: refusal on locked buttons, sell limited to decorations at the expected price, and the saved and active state after each step.